Curse (Noroi) ends up with the wrong target depending on the user's type. Its WazaParam handler computes the right target type, but that value never reaches the move's target, and it overwrites the event's move ID instead. Curse should target correctly for every user and leave the move ID alone.

Handler_Noroi_WazaParam gets the user's BattleUnit, asks the battle calc for GetNoroiTargetType, and writes the result as a byte into the event var. The label is wrong, though: it rewrites EventVarLabel.WazaID. That has two effects. The target type the rest of the move pipeline reads is never changed, and the move ID is replaced by a small enum value, so later handlers in this event may treat Curse as a different move. The doc comment makes the same mistake, so I'm correcting that as well.

The fix is to write to EventVarLabel.TargetType and keep the byte cast, since the comment says the value is stored as a byte. I still need to check that TargetType is registered as a writable var for this event; otherwise RewriteEventVar probably has nothing to rewrite. A test should run Curse from a Ghost-type user and from a non-Ghost user and check that the resolved target differs as GetNoroiTargetType says, and that the move ID stays the same.